Several methods in the Z-Wave communication layer store a value in a local variable only to return it on the next line. This happens in the serial API timeout call, the controller-change and create-new-primary calls, and the reflection helper that creates an instance implementing a named interface. The extra locals add clutter, and one of them is also indented with tabs instead of spaces. The wanted outcome is that each of these methods returns its value directly, with consistent indentation and no change in behaviour.

In each of these spots except the reflection helper, the code sends a request through sessionLayer.RequestWithResponse and throws an ApplicationLayerException when the TXStatus is not CompleteOk. It then copies the result into a local and returns that local. There are three such results: recData.GetPayload(), the first payload byte cast to NodeStatus, and assembly.CreateInstance(type.FullName). The locals (payload, status, instance) serve no other purpose, since none is read a second time or logged. In the reflection loop the return line is also tab-indented, while the surrounding lines use spaces. I will return each expression directly. Evaluation order, the status check that comes before, and the exception messages all stay exactly as they are.

I am considering wider cleanups in the same methods, such as sharing the request-and-check pattern, but that would go beyond a behaviour-preserving tidy-up, so I am leaving it alone. The edge cases keep their current behaviour. An empty payload still throws IndexOutOfRange when [0] is read. CreateInstance can still return null. Other files in this cleanup probably get the same treatment and still need their own look. No new test is needed, because there is no new behaviour to pin down. Existing tests for the controller-change and create-new-primary results, and for interface instance lookup, should pass without any change.